The millimetre figure in the measurement readout is wrong. It is worked out from the inch value after that value has already been rounded for display, so the error gets multiplied by 25.4. A 36 px distance shows 10.2 mm instead of about 9.5 mm. This affects both the live overlay label and the balloon tip shown when a measurement finishes. The mm value should come from the exact distance.

Both readouts build their message the same way. The inch value, held in the unclearly named `diff_mm`, is printed already rounded to one decimal, and the mm value is then `Math.Round(diff_mm * 25.4, 1)`. So the rounding error carries into the mm figure. At a density where 36 px is 0.375 inch, the display shows 0.4 inch and 10.2 mm, where the right answer is 9.5 mm. I will compute mm from the per-axis values `mm_x` and `mm_y`, which are probably unrounded inches: `Math.Sqrt(mm_x * mm_x + mm_y * mm_y) * 25.4`, rounded once at the end. I could stop rounding `diff_mm` instead, but that would change the inch line, which should stay at one decimal.

The same expression appears in the overlay's paint path and in the balloon tip text, so I will fix both. For tests, the existing balloon assertion for the 50 px case still shows 0.5 inch, but its mm value moves from 12.7 to 13.2. In the overlay test I will move the cursor to a 36 px horizontal distance. The label's width should then match the measured string containing "0.4 inch" and "9.5 mm". That pins down that mm no longer follows the rounded inches.